Offsetting a densely sampled straight polyline, with points only 0.5 apart, should give one clean offset segment, not a collapsed or fragmented result. Reading a string from a snow file built directly from bytes should also work and be covered by tests.

OffsetPolyline already drops near-duplicate vertices. The existing test shows a tiny jog such as (100.5, 0.5) being skipped and a tiny closing triangle returning null. What I still need to confirm is how this filtering behaves when every segment is short but the path as a whole is long. My guess is that the check compares each point only with its immediate neighbour. If so, a line sampled every 0.5 units could have most of its points discarded, or come out as null, instead of being treated as one straight run. The fix has to judge closeness against the last kept point, or merge collinear runs, without undoing the jog and triangle cases that already pass.

The test should build 201 points along the x axis from 0 to 100 and offset them by 10. It should pin the result to exactly two points, (0, 10) and (99, 10). The end at 99 comes from how the last short step is handled, and I expect that value to hold once the logic settles. Alongside this, I'm adding a small check that a SnowFile built from the bytes 97, 98, 99 reads back "abc" through ReadString, so the byte-array path gets direct coverage next to the save round-trip.